Several places in the add-in's UI write the free-tier token quota as a literal 3: the "X/3 token gratis tersisa" usage label, the "Token gratis habis (3 token)" messages, and the usage progress bar. Comments already warn that these must be kept in step by hand. The displayed quota should always match the limit the license code actually uses, so that changing it cannot leave stale numbers on screen.

Today the free-tier branch of the license display in this file builds the usage label from `lic.FreeRemaining` over a hard-coded 3. The two quota-exhausted paths format "Token gratis habis ({3} token)" before opening `LicenseDialog`, one reporting through `SetStatus` and the other through `SetStatusAnswer`. A comment asks readers to keep all of these in step, and another form in the project carries the same literal with a similar warning. The real limit lives with the license code, so any change there would leave these strings wrong without notice. I will point every use at one value, `LicenseInfo.FreeTierLimit`, and drop the now-useless comments. I prefer this to keeping a private constant per form, because per-form constants would just recreate the same drift across files. The Pro message has no number in it, so it stays as it is.

The same change is needed in the other form's usage label and quota message, and in the progress-bar fraction that divides by 3.0f. There I have to cast `FreeRemaining` to float before dividing by the integer limit, or integer division would flatten the bar to 0 or 1. The amber/red threshold (`rem > 1`) is a separate rule and stays. A test should check that the label and the exhausted message show whatever `FreeTierLimit` is set to, and that the bar fraction for FreeRemaining 2 still comes out near 0.67 when the limit is 3.